Uploading a revision file without first picking a subject fails silently: the loader disappears and nothing is shown. Teachers should see an error instead, so they know to choose a subject and try again. A failed server response should be reported the same way.

Today the upload page builds its request headers from `txtSubject.SelectedItem` cast to `SubjectModel`. When no subject is picked, reading `s.sub_code` throws. The catch in the send routine only hides the loading page, so the user gets no message at all. A non-success response is handled the same way. Success is also judged by comparing the reason phrase to "OK" rather than by the status code. My plan is to rethrow from that catch and call `EnsureSuccessStatusCode` on a failed response. The caller can then show an error. I prefer this to adding a check for each missing field, because it also covers a missing "username" property and server failures.

For the test, I change the upload scenario so the subject is not picked first. Tapping Upload File should then give "Upload Error!". After dismissing that and picking History, a second upload should succeed with "File Transfer Completed!" and then "File Upload Complete!". The caller's alert wording probably needs a look to be sure it matches that text.